The definition-age thresholds are written as bare numbers in several places. The health score uses 14 and 3 days as penalty cut-offs. The dashboard stat card, the status rows and the text report each repeat 14 as the point where "up to date" becomes "update recommended". If someone changes one copy and misses another, the score, the card colour and the wording stop agreeing. I want these cut-offs defined once and used everywhere, so they always line up. What users see today must stay exactly the same: 14 days or less reads as up to date, and 15 or more asks for an update.

Today Score starts at 100. It takes off 15 when age is above 14, or 5 when age is above 3 (the 5 applies only if the first condition fails), then clamps the result to 0–100. The "Definitions age" stat card shows "up to date" in green for ages up to and including 14, and "update recommended" in amber above that. A negative age shows "—" in red. The "Virus definitions" status row shows "Loaded, up to date" when age is at most 14 and flags amber above that or when defs is null. The text report elsewhere uses the same 14-day split. The comments spell out the 14/15 boundary, which tells me it is intentional. The problem is that nothing ties these copies together.

I'll use two named thresholds in a DefinitionAge holder, probably RedAfterDays for 14 and AmberAfterDays for 3, and refer to them from every site. That seems better than a helper that returns a label or a colour. The sites want different outputs: a penalty, a card colour, a row state and plain text. A helper would force one shape on all of them. Keeping each comparison operator exactly as it is (>, <=) matters more than the wording. Swapping one for the other would invert the check.

RedAfterDays is an odd name, because the card paints ages past it amber, not red. I'll leave the colours alone, since the goal is no visible change. The guards stay ahead of the threshold comparisons: age < 0 in the stat card and defs == null in the row.

The same cleanup applies nearby. The offline-grace figure of 7 in the licence message should come from SubscriptionPolicy, and the "::computer" literal should become ExplorerScanRequest.Computer. Both values need checking against what they replace.

Tests should check Score at ages 3, 4, 14 and 15, which should give no penalty, −5, −5 and −15. They should also check the card text and colour and the row state at 14 and 15, and that a negative age still shows "—".